The shadow/accessor classes for IAdminService and related types use misleading parameter names. The constructor's PrivateObject and AttachShadow's wrapped object are both called "address" (or "a" elsewhere). Rename them so each name says what is passed in, without changing behavior.

IAdminService_Impl has a constructor that takes a PrivateObject named "address" and passes it straight to base. Its static AttachShadow takes an object, also named "address", and pairs it with m_privateType to build a new PrivateObject. Neither value is an address. One is the reflection wrapper and the other is the instance being shadowed. The name reads as if it were a service endpoint, which is confusing in a DeploymentService namespace. The sibling accessors use "a" or "address" in the same spots. I want one convention everywhere: "privateObject" for the constructor argument and "target" for the AttachShadow argument.

This is a rename of parameters only. The types, the base call and the PrivateObject construction all stay as they are. The same edit goes into IUpdateServiceChannel_Impl, UpdateServiceClient_Accessor, the form and control accessors, the certificate validator and the client factory. Callers probably pass these positionally, but any that use named arguments such as "address:" or "a:" would break. That still needs a search. No new test is needed beyond the existing ones still compiling and passing.